The WM_COPYDATA messages that send toggle and command strings to the main window report the wrong payload size. Each one declares cbData as the byte count plus one, doubled, so a one-character string like "1" is sent as 6 bytes instead of 4. The receiver may read past the real string or misjudge its length. All three senders need cbData to match the actual bytes: the UTF-16 payload plus its two-byte null terminator.

Each sender builds the payload the same way. tmpBytes holds the UTF-16 bytes of the value. That is turned back into a string and marshalled with StringToCoTaskMemUni, which allocates the characters plus a two-byte null. cbData is then set to (tmpBytes.Length + 1) * 2. tmpBytes.Length is already a byte count, so doubling it treats bytes as if they were characters. For "1" that gives 6 bytes where the buffer holds 4. The receiver is told it owns more bytes than were allocated, and it may copy or parse past the terminator. The fix is tmpBytes.Length + 2: the payload bytes plus the two-byte terminator. I'm not switching to a character count times two, because tmpBytes already gives the byte length directly.

The same expression appears in the three senders using wParam 0x0BB08000u, 0x0BB10000u and 0x0BB20000u, so all three change together, and the comment on the first one needs updating to the new arithmetic. The receiving side still needs a look, in case it was compensating for the inflated size, for example by dividing by two or trimming. A test should confirm that for "1" and "0" cbData is 4, that longer strings give 2 × characters + 2, and that the main window still decodes the same values.